The cache cleanup and texture-loading code in CacheUtils has awkward leftovers: a negated equality null check, a temporary material variable used once, and a redundant reset of the out value before loading. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

When unloading an atlas's materials, the loop in CacheUtils guards each AtlasAsset with `!(atlasAsset == null)`. It then copies `atlasAsset.materials[j]` into a local `obj` only to pass it straight to `Resources.UnloadAsset`. I'll write the guard as `atlasAsset != null`. For a UnityEngine.Object this probably goes through the same overloaded comparison, so destroyed assets are still skipped. I'll also pass the array element directly. In the texture lookup, after the early return of a cached `value`, the code sets `value = null` just before the `bundleName == null` branch assigns it from `FileUtils.LoadFromFile<Texture2D>`.

Before dropping that reset, I have to confirm that every path past that point assigns `value` before it is read or returned. That includes the branch where `bundleName` is not null. If the early-return check fails with `value` already null, the reset does nothing anyway, but I want the compiler's definite-assignment rules and a quick read of the non-null branch to agree. No callers change. A test should check that unloading skips null atlas entries and null material arrays, and that a cache miss with and without a bundle name still returns the loaded texture.